The software settings action page for a group's property tab shares a deploy-file permission list, held through ScenarioUtility, across requests. When two requests run at once (saving software, saving deploy permissions, or reading permissions for a scenario image), they can read a half-rebuilt list or lose updates, so the response carries wrong or missing permission fields. Separately, saving software for a group with no sub groups fails outright. These operations should behave correctly under concurrent requests, and saving or loading a group that has no sub groups should work and return sensible host profile data.

Right now the page's load handler checks ScenarioUtility.globalDeployFilePermissionList. If it is non-null, the handler adopts it into deployFilePermissionList and sets the global back to null. That check-then-clear is not atomic. Two requests can both see the value as non-null, or one can null it between another's check and its read. The rest of the handler mutates or enumerates the shared list with no coordination. On "savesoftware", SetSoftwareToGorup runs and then InitHostprofileAndMachineProfileInfo, which the comment says clears and rebuilds the shared permission list. On "savedeploypermission", SetDeployFilePermission writes to it. Another action foreach-es over deployFilePermissionList looking for the first entry whose ScenarioPoint and ScenarioImageId match. If a rebuild happens mid-enumeration, the enumerator can throw because the collection changed, or it can miss the entry, and the response then has no permission fields.

The fix I want is to serialize every touch of the shared state behind one lock. Since the global lives on ScenarioUtility, I'll lock on typeof(ScenarioUtility). That gives all requests, and any other code that chooses the same convention, a common monitor without adding a new field. Locking on a Type object is not ideal in general. A private static lock object would be cleaner, but it would have to live in ScenarioUtility, and I'm keeping this change to this file. Whether other code that writes globalDeployFilePermissionList also locks on typeof(ScenarioUtility) still needs a look. If it doesn't, this only protects the paths in this page.

The granularity matters. For "savesoftware" the save and the rebuild go inside a single lock, because the comment insists the rebuild must follow the save. Another request should not see the list between the two steps. The adoption of the global goes under the lock too, so the check and the null-out happen as one step. The lookup foreach is wrapped whole, including the break and the GetDeployPermission call, so the enumeration can't overlap a rebuild. The SetDeployFilePermission call gets its own lock. None of these blocks nest, so a single thread never re-enters the monitor and there is no deadlock here. Monitor locks are reentrant anyway.

The second problem is in InitHostprofileAndMachineProfileInfo. It calls groupMgr.EnumerateSubGroup(groupId) and passes list[0].Type to InitHostProfileInfo without checking anything. A group with no sub groups throws there. The later license check does test list.Count <= 0, but it never reaches that line. I'll pass list[0].Type only when list is non-null and has entries, and otherwise pass default(ServerGroupType). I'll also add a null guard to the license condition. With an empty or null list the license section is hidden for HP-UX, Linux or Linux IPF, the same as today's empty-list branch intends. I still need to check that InitHostProfileInfo behaves sensibly when given default(ServerGroupType).

The cost is that the save paths now run database work while holding a process-wide lock, so concurrent saves queue up. That is acceptable for an admin property page, and correctness matters more. The lock is per process only, so a web farm would still race. That is out of scope here.

For tests, I'd pin down that a group whose EnumerateSubGroup returns an empty collection, and one that returns null, both produce a "hostprofile" entry without throwing. For a Linux profile they should also set "isHideLicense". A concurrency test should fire parallel "savesoftware" and permission-lookup requests and assert that no collection-modified exception occurs and that lookups return consistent permission fields. A third test should show that a value placed in the global is adopted by exactly one request.